The test that checks whether a converted picture is fitted, stretched or kept at its original size with "optimize only" is hard to read. Each of its three size checks opens the saved JPEG inside its own block that disposes the image once it has been compared. The same few lines appear three times, so the actual steps of the scenario are buried. I want the test to read as a short series of actions and expected sizes. It should still release each saved file after reading it, so the next resize can overwrite it.

In SizeIsFittedStretchedOrKeptWithOptimizeOnly, after each call to form.resizePicture, the test opens "wide_.jpg" through the Saved helper inside a Using block and asserts on image.Size. The three expected sizes are 640×320 with aspect kept, 640×480 with chbAspect unchecked, and 2000×1000 with chbOpt checked. The disposal matters. Image.FromFile keeps the file locked until the image is disposed, and the next resize writes to the same file.

I'll add a small private helper, SavedSize(name). It opens the image through Saved, returns its Size from inside a Using block, and so disposes the image before returning. Size is a value type, so returning it after disposal is fine. Each check then becomes a single Assert.Equal against SavedSize("wide_.jpg"). I don't want Saved itself to return a size, because other tests probably need the Image for pixels or format. I also don't want to drop the Using blocks, because that would leave the file locked and could make later resizes fail. A helper that takes the file name is simpler than one that takes a callback, since these assertions only need the dimensions.

The behaviour under test stays the same: the same three sizes are expected, and the visibility and label checks around chbOpt are untouched. There is nothing else to change, although other tests that only read the size through a Using block might be worth switching to the new helper later.